The location importer still identifies its "add locations separately" and "add generic locations separately" errors through `LocalizationItems`. Other code reports error origins through `ConditionLocations`, and those members are being renamed to PascalCase. The importer should report these two errors from the same place as everything else. That keeps error origins consistent and keeps the importer building as the shared definitions are tidied up.

Today the importer passes `LocalizationItems.Errors_Import_Record_Add_Locations_Separate` in two places. One is the last argument to `CreatePromptAllOrSingle`, when a location is missing and the user has not chosen to create this one or all of them. The other is the message of the `ToolControlValidationException` thrown when `mCanAddLocations` is false. The generic-location path similarly hands `LocalizationItems.Errors_Import_Record_Add_LocationGenericse_Separate` to its helper. Across the codebase, condition origins are expressed as `ConditionLocations` members, for example `GroupUpdater` and `DropChuteClose`. So these two import errors belong there rather than in a separate localization-key set. I will point all three references at `ConditionLocations` and keep the member names exactly as they are, including the unclear "LocationGenericse" spelling, so they line up with the existing keys.

I still need to check several things. `CreatePromptAllOrSingle`, the generic-location helper and the `ToolControlValidationException` constructor must accept the new type, or they need overloads or adjustments. Both members must actually exist on `ConditionLocations`. Any other callers of these `LocalizationItems` entries probably need the same switch. Behaviour should otherwise stay unchanged: the same prompt flow, the same `InvalidPermission` validation error, and the same `Create: homePath` text. A test should check that importing an unknown location without add permission still throws with the expected location and error list, and that the prompt still receives the matching identifier.